The mod-file readers in garneLixGame.mod use generic local names such as `num`, `num2`, `text` and `k` for values read from the stream. This makes the parsing code hard to follow. Loop bounds and read values should carry names that say what they hold, with no change in behaviour.

In this reader, each section starts with an int read by `rd.ReadInt()` that says how many entries follow. The value is stored in a local `num`, and the same local is reused for several sections: DModDllItem entries, DModData entries, a block of strings with `DUI.PassInts`, and a trailing string list after `DModJs`. The name `num` gives no hint that it is an element count. That matters in a reader where the order of reads is the whole format. I want to rename it to `count`. It stays a single reused local, since each loop reads a fresh value before it uses it, so the reuse does no harm.

I am not restructuring anything or splitting out helpers. That would make the rename harder to review, and the risk is that a read could shift and break the format. The same naming goes into the sibling readers: DMods, DScript, the DUI pass methods (`lists`, `uis`, `count`), and the data-map reader (`columnNum`, `rowNum`, `cell`). A test should parse a known mod file and check that the result is the same as before and that the stream position at the end is identical.